The HTML text element still calls the text, font and PDF-writer APIs by hard-to-read names such as `ddc.Butt`, `dag`, `__n74e8946f35d62f1acaa20f3b` and `aujq`. The surrounding layout code now uses descriptive names for the same operations: glyph advance, text shaping, glyph-line output, line-cap style and artifact marking. This file no longer matches them, so it is hard to read and probably does not build against the current API. The text element should use the same clear names as the other layout code. Measurement, shaping, drawing and tagging of HTML text must behave exactly as before.

Today the text element does several jobs through members with unclear names. It measures glyph widths with `font.Font.__n74e8946f35d62f1acaa20f3b`. It shapes text with two encoder methods: one shapes a whole span, the other shapes the first run and reports where that run ends through `ref end`. It emits glyphs with `writer.aujq`. It draws decoration strokes with a line cap taken from `ddc.Butt`, and it opens artifact marked content through `dag.BeginMarkedContent`. None of these names says what it does, which makes the word-breaking loop and the decoration code hard to follow.

The other layout files now use descriptive names. The line breaker calls `GetGlyphAdvance` for advance widths. The writer's own run loop calls `writeGlyphInfoLine`. The image drawing code uses `Graphics.BelleTor.LineCapStyle`. This element has to use the same names: `GetGlyphAdvance`, `ShapeText`, `ShapeFirstRun`, `writeGlyphInfoLine`, `LineCapStyle.Butt` and `ArtifactElement.BeginMarkedContent`. I only rename call sites. The arguments and the arithmetic around each call stay exactly as they are. That includes adding `x_offset` only when the glyph is past `glyphStartIndex` and before `glyphs.Length`, and the `fontSize / 1000f` scaling for word and space widths.

I also need a `GlyphBuffer` alias that points at `OpenTypeLayout.GlyphBuffer`. The shaping calls return that type, and the file already imports `TextLayout` and `TextShaping`. Probably one of those namespaces also exposes a `GlyphBuffer`, so the bare name becomes ambiguous. I could qualify every local declaration instead, but a single using-alias keeps the two shaping call sites readable. I should check that nothing else in the file meant a different `GlyphBuffer`.

The behaviour has to be identical, so the edge cases are the ones the code already handles. In the word-measurement branch, the first glyph of a script run resets the running sum rather than adding to it. That condition has to survive the rename untouched. There are three emission paths that call the writer's glyph output: the plain path, the per-content-width path and the tagged path. All three must switch, or the file will still fail to compile. The tagged decoration path ends marked content, clears `isTagged`, opens an artifact and then strokes with a butt cap. That order must stay the same.

Other files in the same set are being brought to the same vocabulary: `SetClipRectangle`, `ReserveSpace`, `writer.WriteReference(font.Font)`, and fully qualified `App.Html.Styling.EnumD.None`. I also still need to check that the font type actually exposes `GetGlyphAdvance`, that the encoder exposes `ShapeText` and `ShapeFirstRun` with the signatures used here, and that `ArtifactElement` and `LineCapStyle` resolve without extra usings.

A test should lay out a short HTML paragraph in a non-default font and compare line breaks and word widths against the current output. That checks the advance lookup and the `x_offset` rule. A second test should render underlined text both with and without tagging. It should check that the stroke uses a butt cap and that, in the tagged case, the decoration sits inside artifact marked content after the text's marked content closes. A third case should mix scripts, so that `ShapeFirstRun` splits runs and the reported end index still advances correctly.